Under Mono, the setup form does not work properly. It fails to load the XML files it finds in its directory, and deleting the selected tab page can leave the page in place. It should behave as it does on Windows, so the tool is usable on Mono.

The loop over oDir.GetFiles rebuilds each XML file's path. It takes IO.Path.GetDirectoryName of the full name and joins it to the file name with a hard-coded "\". On Mono under Linux that separator is wrong. The resulting path then points nowhere, so updatexml and ReadXml probably fail or read nothing. I'll build the path from Patha, the directory string the surrounding code already holds, plus oFile.Name. I still need to confirm that Patha is the directory oDir was made from and that it ends with the platform separator. If it doesn't, Path.Combine would be the safer join. Passing oFile.FullName straight through is another option, but keeping Patha matches how the rest of the form seems to address this folder.

The tab removal is a separate problem. Mono's TabControl fails to remove the page that holds the focus. A user who has just clicked a control inside the selected page and then asks to delete it hits exactly that case. Moving focus to TabControl itself before calling TabPages.Remove avoids it without touching the guard checks above. Tests should load several XML files from a Linux path, and remove a tab while a textbox inside it has focus.